When connecting, the authentication coroutine does not stop after a failure. If the server status check, the player authorization or the game instance loading fails, it yields false but keeps going. It then creates the game instance and can finish by yielding true. Callers take the last yielded value as the result, so failures look like successes. Any failed step should end the flow with false.

Right now the coroutine yields false when getServerStatusAsync, authenticateAsync or RealStrategyGameInstance.Loading reports HasErrors. In an iterator, yield return only suspends. Execution resumes on the next step. After a status error it logs, goes on to authorize, and calls CreateStrategyGameInstance. After an auth error it still builds the instance and waits for it to load. It reaches the final yield return true even if a later step fails. Because the last yielded value decides the result, an early false gets overwritten. The old comment even says so, as if that were intended. It is the bug.

The fix is to follow each of the three error yields with yield break, so false is the last value produced. The branches need braces. I keep yielding false before breaking rather than bare yield break, because the last-value convention probably needs a false to report failure. Bare yield break would leave whatever was yielded before, such as the awaited async objects or null. The comment changes to describe the new behaviour. A test should fail each step in turn. It should check that the final value is false, that true is never yielded, and that CreateStrategyGameInstance is not called after a status or auth failure.